The Nazioni class still builds its database access on RentaRo.MSSqlServer, including the DBParameters type its constructor takes. That leaves it tied to the older library. It should use the product's own SQL Server helper so that it builds and connects alongside the other libraries.

Nazioni creates a RentaRo.MSSqlServer in two places. The constructor uses one to call OpenDBConn(DBParams, 400, 120) and keep the connection in _DBConn. The query method uses another to call GetDataTable after it appends the ORDER BY on Sort. The constructor also declares its parameter as RentaRo.MSSqlServer.DBParameters. The shared MSSqlServer helper offers the same members, DBParameters, OpenDBConn and GetDataTable, under TPSqlServer. So what needs doing is a change of namespace and nothing more. I don't want a wrapper or an adapter that keeps RentaRo around.

The constructor's signature changes type. Every caller that builds DBParameters has to switch to TPSqlServer.MSSqlServer.DBParameters as well, so I need to check those. I also need to confirm the project reference and any Imports that point to RentaRo. The new GetDataTable sets the primary key only when the result holds KeyField, so the argument Nazioni passes should still match a column. A test should build Nazioni with a DBParameters, run the sorted query and check that the rows come back in the requested order.